The coroutine that lets a player left-click to place a city on a tile owned by the selected nation is named as if it clears something, so anyone reading the turn-flow code that starts it gets the wrong idea of what it does. The name should match the behaviour, and the callers that start it should use that name. While in this code, clean up small leftovers: doubled parentheses around conditions, a stray empty statement after the big-brush call, and a redundant copy of the clicked cell position. The behaviour should stay the same.

Today `ClearRoutine` loops forever. While the left mouse button is held and `card.nextTurn` is false, it converts the mouse position to a cell `pos`, builds `newPos` as a field-by-field copy of `pos`, and calls `tileMan.PlaceCity(newPos)` if the tilemap has a tile there, the tile data exists, and its `kingdomIndex` equals `selectedNation`. The comment above it already says it places a city, so the name is the only thing that misleads. I rename it to `PlaceCityRoutine` rather than adding a wrapper or alias, because an alias would keep the wrong name around. `newPos` goes away since `Vector3Int` is a value type, so using `pos` directly behaves the same.

The rename breaks the two places in NationManager that run `brush.StartCoroutine(brush.ClearRoutine())` and store the result in `brush.currCoroutine`. Both must call the new name. I should also search for any other reference, such as string-based `StartCoroutine` or `StopCoroutine` calls or an inspector or animation event, because a string reference would fail silently at runtime instead of at compile time.

The other edits only tidy syntax. The outer parentheses go from the `colorPower <= 0f` check and from the long paint condition in the brush loop, and the stray `;` after `bigBrush()` goes away. These do not change how the conditions evaluate, and `tileData` is still assigned through `TryGetValue` before it is used. A manual check is enough: after the card step that starts the routine, clicking an owned tile places a city, and clicking an unowned tile or an empty cell does nothing. Brush sizes and the power clamp should behave as before.